When items are sent to the Toledo barcode scale, one item whose electronic PLU (or item code, when there is no electronic PLU) is not a valid 32-bit number stops the whole download. That item should be logged and skipped so every other item still reaches the scale.

Today the PLU is set with int.Parse, on ElecPLU when it is present and on ItemCode otherwise. A non-numeric value throws FormatException and a value too large for an int throws OverflowException. Either one ends the build of the item list, so nothing is sent. I will run the same choice of string through int.TryParse. On failure I log the item code with Log.SaveLogByError and return. This code probably runs inside a per-item lambda, so return should move on to the next item, but I need to confirm that. If it is a plain loop body, return would leave the method and I must use continue. I don't want one try/catch around the whole build, because it would still drop every good item.

On edge cases: a null or empty ElecPLU still falls back to ItemCode. A null ItemCode now fails the parse and is logged instead of throwing. TryParse with default styles accepts the same input that Parse did, so valid PLUs, including ones with surrounding whitespace or a minus sign, behave as before. A test should feed a list mixing a non-numeric PLU, an overflowing one and valid ones. It should check that the valid items are still produced with the right PLU, that the bad ones are missing, and that an error is logged for each.